When an account code is renamed, the routine that rewrites journal transaction narrations and journal description headers fails on entries whose text is just the old code with no space in it. Such entries should simply become the new code, like any other matching entry, so renaming a code works across all existing journals instead of stopping partway.

Both loops find the last space with LastIndexOf(' ') and compare the text after it against oldCode. When there is no space, pos is -1. The comparison then reads from index 0 and can still match if the text starts with the old code. But the next step calls Substring(0, pos) with a length of -1, which throws ArgumentOutOfRangeException. So a narration in tblNLTran or a description in tblJournalDescHead that holds only the code breaks the update. Any rows not yet processed keep the old code.

I will build the prefix as an empty string when pos < 0. Otherwise it is the text before the last space plus a single space, and the new code is appended to it. That moves the separator into the prefix instead of always adding " " before newCode, so a lone code does not gain a leading space. Entries that have a space keep exactly the result they produce today. The apostrophe stripping still runs on the narration prefix before the code is appended, and on the whole description afterward, as before. A test should cover three narrations: one that is exactly the old code, which should become exactly newCode; one that ends in " oldCode", which should keep its prefix and one space; and one with an apostrophe in the prefix.